In ScenarioUIManager, the method that rebuilds the scenario list uses a throwaway name, `temp`, for the array it fills before swapping into scenarioList. The name hides the purpose that the nearby comment explains. It should say what the array holds, and behaviour must not change.

Right now the method builds a ScenarioEntry array the same length as scenarioData. For each element it looks up the model info and a thumbnail texture and fills in an entry. Only after the loop does it clear scenarioList and call AddRange with the array. The comment explains the reason: scenarioList should never hold a half-built set. The local that does this job is called `temp`, which says nothing about that. I'm renaming it to `newEntries` so the variable lines up with the comment. The same kind of cleanup is going into a few other classes.

This is only a rename of a local, so nothing outside the method is affected. I considered dropping the array and adding straight into scenarioList, but that would break the guarantee the comment describes, so the structure stays as it is. No new test is needed. Existing behaviour, where the list is replaced as a whole after all entries are built, should still hold.